Several UI tests for the move screen reach its features by calling the view model's commands directly, such as running EnterRailBilling or EmptyContainer, instead of going through the controls a driver actually uses. Because of that, a broken button, menu entry or missing AutomationId would go unnoticed. The Equipment section of the move screen has no coverage at all. That section has a container entry with check-digit validation and buttons that open the equipment popup and the chassis and container assignment screen. The tests should drive these features through the visible menu and buttons, and should cover the Equipment section end to end.

Today the rail billing test gets its detail view model from StartMove and calls Run(detail.EnterRailBilling). The empty container test does the same with detail.EmptyContainer. Both exercise the command but skip the binding. If the menu item or the btnEmptyContainer button were wired wrong, they would still pass. I want them to go through the real UI. For rail billing that means session.ChooseFromMenu with AppResources.menu_enter_rail_billing. For empty container it means session.Tap("btnEmptyContainer"). The same idea is being applied elsewhere: map labels get tapped, and the bobtail, refresh and detention signature buttons are used instead of executing commands.

For the Equipment section I need a move planned without equipment. So I clear UnitPrefix, UnitNumber, CheckDigit, ChassisPrefix and ChassisNumber on the server move and turn CheckPeelPile off. Then I tap btnAddEquipment and wait for EquipmentUpdatePopup. I close it through PopupNavigation.PopAsync on the main thread and wait for MoveDetails again. I do the same with btnChassisContainer and AssignChasisAndCointainer, popping the page through the main page's navigation.

The container entry probably validates when it loses focus, so setting Text alone may not trigger it. For that I use a session helper, EnterAndLeave. It sets IsFocused true through SetValueFromRenderer, writes the text, then clears focus. That mimics a driver typing and moving on. The test enters TGHU4821931 first. It must show the error text built from AppResources.error and container_check_digit, so a wrong check digit is refused. Then it enters TGHU4821932 and waits until detail.DetailGeneral.LocalContainerNumber holds that value. This pins down both the refusal and that a valid number is kept.